The shared object-type enumeration is moving from screen-specific names to general ones: screen contents and screen objects get names that are not tied to screens. The screen design module still refers to the old names, so it stops building once the rename lands, and its checks against change notifications and navigation objects no longer line up with the names the rest of the system uses. The content refresh logic in this view model should keep working as it does today under the new names.

Right now the invalidation handler queues work on `_invalidationInvoker.Dispatcher`. If the event's `ObjectTypes` include `ObjectType.ScreenContent`, it treats the event as a content change and returns early, so it never handles a content change and a folder change together. `OnContentChange` collects object ids from the added, updated and deleted changes whose type is `ScreenContent`. For updates, it counts only those where "ContentID" is among `PropertyFullNames`. Separately, it looks up the navigation object for the screen id and bails out unless its type is `ScreenContent`. All of these comparisons depend on the enum member name, so they are the ones that have to follow the rename.

The fix is a straight rename to `ObjectType.Content` at each of these places. I am not adding an alias or a mapping layer, because the other screen design code moves at the same time: the binding selector's content root, and `ScreenViewModel`, which goes from `ScreenObject` to `GraphicObject`. Keeping the old name alive here would only leave two spellings of one concept. Everything else stays as it is: the early return, the "ContentID" filter on updates, the null check on `screenInfo`, and the `_changedContentIds.Count > 0` guard. I still need to search for any remaining `ScreenContent` or `ScreenObject` references in the module, resource keys or serialized data before I consider this done.

A test should raise a change event typed `Content` and confirm that added and deleted ids reach `_changedContentIds`. It should check that an update without "ContentID" is ignored while one with it is counted. It should also confirm that a navigation object of type `Content` passes the screen lookup.